The invoice window misbehaves when the application runs under Mono. Several controls do nothing when used: the email-PDF button, the print-preview tick, the machine-jobs grid edits and the related timer. Ticked rows in the multi-invoice and unpriced-jobs grids are ignored or read wrongly, and a ticked minimum charge can be saved with the wrong sign. The emailed PDF path uses Windows separators, and multi-invoices take their payment date from the wrong invoice date. Invoicing, pricing and emailing must work the same on Mono as on Windows.

Many of the event procedures in frmInvoice, such as btnEmailPDF_Click, tmrAttachPDFtoEmail_Tick, the dgvMachineJobs focus and value handlers, chkPrintPreview_Click and several empty CheckedChanged and SelectedIndexChanged stubs, have no Handles clause. Unless something else wires them with AddHandler, which I still need to check, they never run. That would explain why emailing a PDF and the print-preview tick do nothing. I will add a Handles clause to each one, naming the real control. The machine-jobs handlers get dgvMJ, because that is the grid's field name even though the methods say dgvMachineJobs. frmDispatch has the same problem, and its handlers need the same treatment.

The tick columns are the second cause. On Mono a check box cell keeps a Boolean after a click, and in VB True converts to -1, not 1. The multi-invoice loop tests Cells(1).Value = 1, and the unpriced-jobs loop tests Val(...) > 0. Both probably fail for a ticked row. Comparing against zero with <> 0 accepts 1 and -1 alike, and it still treats an unticked or zero value as not selected. The minimum-charge cell 12 has the same issue. It probably arrives as -1 and would be passed to SavePrice as a negative Short, so I take Math.Abs of it before saving. In dgvInvoiceItems_CellContentClick, Mono leaves a clicked tick uncommitted until the edit ends, so I call EndEdit there. Otherwise later reads see the old value. In frmDispatch I could instead keep each tick as a CheckState so that = 1 keeps working. For these invoice loops, comparing against zero is the smaller change.

Two more fixes belong to the email path. The print-to-file name is built with backslashes from ServerPath, which fails on a Unix file system. Replacing "\" with IO.Path.DirectorySeparatorChar keeps the Windows result unchanged and makes the path valid under Mono. Inside the emailing loop I reset Page to 1 next to ListStart. Page is probably left over from an earlier preview or print, and then the PDF would start at the wrong page.

The multi-invoice loop sets txtCreditTerms for each ticked customer and calls GetAccountTermDays and CreateMultiInvoice. It never sets the invoice date, so the payment date counts from whatever dtpInvoiceDate happens to hold. The user picks the date in dtpMIDate, so I copy that into dtpInvoiceDate before the terms are worked out. ResetInvoice still clears the form after the loop.

Some edge cases need care. Wiring handlers that were dead before can trigger side effects during form load. dgvMJ.CellValueChanged calls CalculateValues only while EditItems is True, and EditItems is set to True only on GotFocus, so values set from code while the grid is unfocused still do not recalculate. The timer handler turns itself off before ShowDialog, so wiring it will not open a second email. The empty stubs do nothing, so wiring them is harmless. In frmDispatch, GetDocPrinter has to run after DocumentType is chosen, because it looks Printer.inf up by template name.

Tests should cover the following. A ticked multi-invoice row with a True or -1 value produces an invoice with the right number, and its due date counts from the multi-invoice date. A ticked unpriced job moves to the day book and its minimum charge is saved as 1, not -1. Email PDF writes the file under Shared/ObmeRen/Output with the platform's separator. Clicking an invoice item's tick leaves the committed value readable straight away.